Editing a profile's vote time frames in Edit > Timeframes has no effect on the running strategy manager. After a daily time frame is added and ticked for strategies, the dialog closes and only a log line notes that the time frames changed. The voting engine keeps the periods it read when it was joined. Changed time frames should reach the strategy manager right away on OK: the right periodicity, the strategies flag and the bar count. Its strategies and their focus lists should then be loaded on the new periods, so users need not reopen the profile.

Today mnuEditVotePCsClick shows frmTimeframes on the profile path. When bDirty comes back true, it only logs "[Info] The vote time frames of {0} changed" and returns. The summary says the voting engine (018) reads the time frames when it is joined, so goVote never learns of an edit made while the profile is open. The fix is to react when bDirty is set. I'll add a private VoteTimeframesChanged next to the strategies-edit handler. It reloads goProfileIni so the saved settings are read back, reruns LoadProfileTimeframes, calls goVote.LoadStrategies in real-time mode, and refreshes focus lists with goOTProcessCallback.UpdateAllStrategyTables. That reuses the loading path the profile already uses instead of writing periods into goVote by hand, which would copy the mapping from dialog rows to periods. Reloading the ini first matters: without it LoadProfileTimeframes would probably read stale cached values. When bDirty is false nothing is reloaded, and the behaviour when no profile is open stays the same.

The tests run the UI on another thread, so ordering matters. The existing strategies test clicks cmdOK and checks oVote at once. The click probably returns before the handler has run, so I'll have it poll the log for "Strategies edited" for up to ten seconds before asserting.

The new test opens a fresh "Timeframes" profile and opens Timeframes through the mnuEditVotePCs menu item. It adds a period with txtBars set to 300, sets the first row's "Strategies" column to true in mdtData, and presses OK. It then polls oVote.NumPeriods on the UI thread for up to ten seconds. It should pin down exactly one period: periodicity enuPeriodDaily, AnalyzeStrategies true and MinRecs 300. The test assumes the add dialog's default periodicity is daily, which still needs a check in frmDataPeriodsAdd. I'll also update both summary comments to say the engine rereads the time frames when they change.